The test engine's ExecuteSet works out where the XML data files live by itself, using its own path-building rule. The BLL also locates these files. The two rules can drift apart, so the engine might read set files from a different folder than the BLL writes them to. The engine should resolve the data root the same way the BLL does.

Right now ExecuteSet builds dataRoot by joining ESConstants.GetDirectoryPath(ESDirectoryPath.__Path__Files) with the "XMLFiles_Directory" setting from "Tests.xml", which it reads through Sections.Settings. It then reads the set file from the "Sets" subfolder under that root, named by setGID. The BLL's XmlFileStore probably computes the same root internally. Having the rule written twice is the weak spot: if the setting name, the base path, or the join (a missing separator, say) changes in one place, the engine looks in the wrong folder and ReadXml fails on a file the BLL actually wrote.

I'll call the shared BLL.XmlFileStore(Of DataSet).DataRoot() helper instead of keeping a local copy of the rule. I need to confirm that DataRoot exists as a shared member and that it returns exactly what the old concatenation produced. Once the call is replaced, the Helpers.Configurations import is no longer used, so I'll drop it. A test should check that, for a given configuration, ExecuteSet reads Sets\<guid>.xml from the same root that XmlFileStore writes to.